On the sales note screen, picking a client from the suggestions and then editing the name in the box still saves the note against the client picked earlier, so the saved client can differ from what the box shows. A line's box or piece quantity can also be set negative. That lowers the total and would put stock back on a sale. The box text should decide the client, and quantities should never go below zero.

In OnBuscarClienteChanged the handler returns early when _seleccionandoManualmente is set, which covers the moment a suggestion is applied to the box. Otherwise it only filters the list. It never clears _clienteSeleccionado, so once a client is chosen, later typing leaves that stale choice in place. I'll reset _clienteSeleccionado to null right after the manual-selection guard. A programmatic fill keeps the pick, and any real edit drops it. The save path probably then falls back to the typed name when nothing is selected, but that still needs a look. The supplier search on the entry page has the same gap and gets the same fix.

For quantities, the line row's CantidadCajas and CantidadPiezas setters store whatever they get and then call RecalcularSubtotal. I'll clamp at the setter with Math.Max(0, value) and not validate at save time. That way the grid, the subtotal and the total never see a negative, and the other note and return rows get the same clamp. Tests should cover three things. Setting -3 should read back 0 with a zero subtotal contribution. Choosing a client and then typing should leave _clienteSeleccionado null. Applying a suggestion should keep it.